When a cheque is marked as bounced, the cash position and the day journal stop agreeing. The journal for that day still counts the bounced cheque's movement in its closing balance, but the cash position does not. A bounced cheque should affect the journal's closing exactly as it affects the cash position, so the two reports reconcile.

The journal service gathers the day's movements from the cashier records. It filters only on IsRemoved and the date range, ordering by Date and then CreationTime. A cheque that has been marked bounced keeps its record and gets a ChequeStatus of Rejected. The journal therefore still includes it, while the position service probably already leaves rejected cheques out. I want the journal's filter to match. I will keep rows whose ChequeStatus is null or anything other than Rejected. The explicit null check keeps cash rows and cheques with no status set. I prefer changing the journal to changing the bounce command, because the record should stay for audit, and removing it would also drop it from any other view.

The test creates a 400 cheque withdrawal on a single day through the app service. It then marks the cheque bounced through the list view model's MarkChequeBouncedCommand, the same path the UI uses. It builds both the journal and the position for that day and asserts that position.Cash equals journal.Closing. That pins the two reports together rather than pinning a particular number.